The camera stays where it is when a run starts, so the car soon drives out of view. The camera should keep its starting distance and angle behind the car, turn smoothly as the car turns, and always look at the car.

Today both Start and FollowTarget are empty, so the camera never moves. The class already has initPos, lookAt and rotateSpeed, and initPos probably holds the camera's placed starting position in world space. I want that placement to be the framing throughout the run. In Start I convert initPos into an offset from the car, expressed in the car's own frame: I subtract the car's position, then apply the inverse of the car's rotation. That way a car that does not start facing straight ahead still keeps the framing it had at start. I also seed lookAt with the car's rotation.

In FollowTarget I slerp lookAt toward the car's rotation by Time.deltaTime times rotateSpeed. I then place the camera at the car's position plus lookAt applied to the offset, and call LookAt on the car. A fixed world-space offset would not swing around as the car turns. Parenting the camera to the car would jerk it with every steering input. The slerp gives an eased follow instead. I reach the car through MainManager.instance.gameManager.carManager, so that chain has to be set up by Start. I still need to confirm that FollowTarget runs once per frame, ideally after the car moves.

A test should check three things. Right after start, the camera sits at its placed position. After a straight run, the camera's offset from the car is unchanged. After a turn, the camera lags behind the car's heading and then settles, while its forward direction keeps pointing at the car.